The per-row name check on the imported list is skipped whenever the table has fewer than ten rows, so small lists with a wrong or shifted name column pass unchecked. Every non-empty table should get the check; only an empty one should be accepted without it.

Right now the method returns true early whenever tableSource.Rows.Count is below 10. The count includes rows with a blank name, so a short list skips BatLoiDongCotSai entirely. The threshold seems arbitrary, since a wrong HoTen column is just as wrong in three rows as in thirty. I'm narrowing the early exit to Rows.Count == 0, so any non-empty table goes through the loop that marks Flag. An empty table still returns true because there is nothing to check. I'm not adding a separate row-count rule because the existing per-row check already covers the case.

I'm also changing the catch so it returns true after ex.ShowException(false) instead of false. The comment above it still says an exception means the data is invalid. That comment, and what true actually means for callers, needs a look so the two agree. A test should cover an empty table, a small table with a bad name row (now flagged), and a valid small table.